An MDX view written with lowercase keywords, such as "select ... on columns, ... on rows from [Sales]", loses its row axis. The rows hierarchy gets linked as a column element, or gets no row link at all. MDX keywords are not case-sensitive, so "on rows" should start the row axis just as "ON ROWS" does. Bracketed names that contain spaces or operator characters should also stay whole terms.

ExtractTermsAndBuildQuery splits the MDX text into terms on space, '*', '+', '-' and '^', but only when the bracket depth is zero. Depth counts only '{' and '(' against '}' and ')'. It then walks the terms, and any term that starts with "ON" switches isRows to true. That check is case-sensitive, so "on" in a lowercase query never switches, and everything after it stays on the column side. I'll uppercase the term with ToUpperInvariant before the StartsWith check, which uses the invariant culture rather than any locale-specific casing. The existing comment already notes that anything starting with "ON", such as "ONE", matches. That loose match now also takes "one" and "On", which I accept rather than redesign here.

Square-bracketed names are not protected from splitting yet. Outside braces, a name like "[North East]" or "[A-B]" breaks apart. I could add '[' and ']' to the depth counter, but an escaped "]]" inside a name would close twice and push the depth negative, which would break splitting for the rest of the query. So I'll use a plain inName flag: '[' sets it, ']' clears it, and no split happens while it is set. The comment should say why it is a flag and not depth. A test should build an MDX view with lowercase "on columns" and "on rows". It should assert that Region is linked as a view row element and not as a column element, and that Month is a column element.